Parsing negative decimals gives wrong values: "-1.5" does not come out as -1.5, and "-0.5" comes out with the wrong magnitude. Negative decimal strings should parse to the same magnitude as their positive counterparts, with the sign applied to the whole number.

Today, when the string is negative, the inner TryParse puts the sign on only one part: the integer part if it is non-zero, otherwise the fraction. The caller then builds the mantissa as 10^nbDigits * mantissa + fraction. For "-1.5" that gives -10 + 5 = -5, which is wrong. For "-0.5" the fraction is -5, and nbDigits comes from fraction.ToString().Length. That counts the minus sign, so it gives 2 and the result is -0.05. The sign must be on both parts so the sum adds up, and the digit count must ignore the sign.

I put the sign on both integer and fraction, so "-1.5" yields -1 and -5, and -10 + -5 = -15 with exponent -1. The digit count then uses fraction.Abs(). Other callers of that TryParse overload probably depend on the old split-sign rule, so I need to check them. Tests should cover "-1.5", "-0.5", "1.5", and a negative integer with no fraction, and confirm each value and exponent.